The aperture element property controls do not build cleanly. Their designer code still sets the size of a caption field that the controls no longer have, and they carry unused namespace imports. The panels' header area should keep its 182×38 size, and the controls should compile again.

In this control's designer initialization, the block commented "m_captionLabel" sets `this.m_captionLabel.Size` to 182×38. The header of these controls is now probably a `headerPanel` supplied by a shared base, so that member no longer matches the control. I redirect the size assignment to `this.headerPanel` and keep the same 182×38 dimensions. I leave the stale comment alone, since it only labels the designer block. Sibling aperture controls have the same problem with `m_captionBar` (182×38) and `m_captionLabel` (116×38), and each needs the same retargeting at its own size.

I also drop the `Priteza.Datamodel.Architect.DirectSegments` and `Priteza.Datamodel.Architect.Elements` imports, which this file appears not to use. I should confirm nothing here still relies on them before removing them. A build is the main check. After that, I should open the form in the designer to confirm the header renders at the expected size.